In the equipment window, switching away from the Equip tab is blocked only when the server is in PK mode and the current level is also flagged as PK. It should be blocked when either check applies, so players cannot open the other tabs in either PK situation.

The tab click handler reads the target `EquipWndPage` from the `UIEventListener` parameter. Today it returns early only when the page isn't `EquipWndPage.Equip` and both `GameUtils.IsServerPk(ServiceMapType.normal, true, 566)` and `GameUtils.IsCurLevelServerPk(...)` with the same arguments return true. Because the two are ANDed, a player for whom only one check is true gets through to the other tabs. The fix is to OR the two checks, group them in parentheses so the `!= Equip` guard still applies to both, and update the comment to say "either".

Clicking the Equip tab itself must still work when PK applies. I'm keeping the arguments, including 566, unchanged. I assume it is a message id each check may show, but that needs a check. It also needs a look whether short-circuiting matters: with OR, the second check no longer runs when the first is true, which may change what is shown. A test should cover each check on its own, both together, neither, and the Equip tab in every case.